Certificate chain validation gives almost no time to fetch intermediate certificates or revocation data online. With online revocation checking, validation probably fails or reports unknown revocation status whenever a fetch is needed. Online retrieval should get a normal, usable time limit.

The chain policy sets `UrlRetrievalTimeout` to `new TimeSpan(1000)`. The existing comment already admits that the `TimeSpan(long)` constructor counts ticks, so this is 0.1 ms. It was probably meant as 1000 milliseconds. Any network fetch of an issuer certificate or a CRL/OCSP response cannot finish in that window. With an online `revocationMode`, the chain probably ends up with revocation-offline or unknown statuses and validation behaves as if the network were down.

I could write `TimeSpan.FromMilliseconds(1000)` to match the apparent intent, but one second is an arbitrary figure and may still be too short on slow links. Setting `TimeSpan.Zero` leaves the decision to the platform's default limit, which is the documented meaning of zero. I'll rewrite the comment to say that. `VerificationFlags`, `VerificationTime` and the revocation settings stay as they are. A test should assert that the built chain's policy has a zero `UrlRetrievalTimeout` and not a tiny tick count.